Length.TryParse cannot read back a picometer length that Length's own ToString prints; it refuses it. An input such as "1 5" makes it throw instead of returning false. Parsing should accept every unit ToString prints, and should report bad numbers by returning false, never by throwing.

Today lengthRegex allows only the unit suffixes m, mm, µm, um and nm. A string from Length.FromPicometers(500).ToString() probably ends in "pm", so it fails the match. The regex also leaves its dot unescaped, so "1 5" matches as a number. Double.Parse then receives "1 5" and throws rather than letting TryParse return false. Escaping the dot would stop the throw, but it would also reject a comma separator in cultures that use one. So I keep the dot loose and switch to Double.TryParse, returning false when it refuses the text. Adding "pm" to the regex is not enough alone. The unit switch also needs a "pm" case, or its default branch still returns false.

The tests should pin three things. A picometer value must round-trip through ToString and TryParse to an equal Length. "1 5" must return false without an exception. The existing "five" case must still fail and leave parsed null.